The inbox, friend list and shop screens built from placeholder prefabs only let tests reach the first entry of their lists. A second mail, second friend, or a pack or building in a category's second row never becomes reachable, so the tests cannot cover them. These three screens should give their lists a real visible area, as in the game, so that later rows show and can be tapped.

Today the inbox and friend list placeholders build their root with wired and hand it back as it is. The shop root is made straight from its type. None of the three roots gets an on-screen extent, so their scroll lists probably treat only the first row as visible. Rows past it are likely never laid out or activated. I want tests that pick a list container's Index == 1, the mana pack, and _bld1_017, so this has to change. I'll pass each root through the viewable helper already used for other screens, rather than sizing each list slider by hand. The panels' scroll lists under InboxMailViewRoot are still set up with listSlider as before. The friend list's idInput wiring stays as it is.

The shop needs one more step. It moves to the factory form so that it can be wired and then made viewable, and it no longer uses the plain type form. I still need to check that wired("shopRoot", typeof(ShopRoot)) does not lose anything the plain form gave it. The tests should pin down that the second mail is read and answered to its own sender, and that the second friend's town can be visited. They should also pin down that second-row shop items can be bought, without any exceptions.